The test suites keep repeating the same lookup chain, which finds the object tagged "candyInterface" and then fetches a component from it. Several test classes also each declare their own identical private helper that returns a named object's position. This duplication makes tests noisy and fragile. The wanted outcome is that these lookups are defined once, in the shared test base, and every test class uses that one definition.

The abstract GameTest base already exposes Score, which finds the "candyInterface" object by tag and returns its ScoreKeeperAndMenu. Drop repeats that same tag lookup inline to reach CandySpawnInterface.availableCandies, and GameTests and GameRulesTests do the same in their own bodies. GameTests and MapTests each declare a private static Position(name) with the same body. I'll pull the tag lookup into one private static getter in the base class. Score will build on it, and I'll add a protected Candies getter for CandySpawnInterface. I'll also move Position into the base as protected static and delete the two copies. If I left the copies in place, they would hide the inherited method, so they have to go.

Every getter still searches the scene on each call, so tests keep seeing the current scene after a load, just as they do now. I won't cache anything. The one LevelDesigns use can come from Score.GetComponent, so it doesn't need a getter of its own. Existing tests should pass unchanged; this is a pure refactor with no new behaviour to pin down.